The dataset parameter container is split across many partial files, and several of them declare the same dependency-input fields, such as LocalUserLevel and STD_LockingState_1. The container should declare each field once so it builds cleanly. Field names must not change, because dependency and refresh attributes and path strings refer to them by name.

In this partial file I declare LocalUserLevel and UpDownloadDatasetParameter as public fields next to the attribute-builder methods. Other parts of DatasetParameterContainer, probably most of them, declare LocalUserLevel too, along with STD_LockingState_1, SU_Temperature_1, Dev_Progress_1 and others. Each part seems to have copied in the inputs its own attributes needed. Once the parts merge into one class, these become duplicate member definitions. The fix is to delete the per-file copies and keep a single declaration of each field in one place. I still need to confirm that this one declaration exists and that its type matches what the copies used. Renaming the copies is not an option. The comment here says the paths are matched as text against the parameter tree. The DependencyAttribute and RefreshParametersAttribute lists also name these fields as plain strings, so the names have to stay exactly as they are. The compiler would not catch a mismatch.

Beyond this file, I have to clean the same duplicates out of every other partial part. This includes the C4W density-adjust and SU_* flow and density inputs. After the cleanup, the comment here still refers to the two field names, and it stays accurate as long as the fields keep those names somewhere in the class. For tests, the project must compile. A reflection check should also confirm that every name used in the dependency and refresh strings resolves to exactly one field on the container.